An OBJ file imported as a reference mesh does not come back intact when a document is saved and opened again. The strokes painted on that mesh are the part at risk, because the document format has no way to persist curves inside a mesh object's data. A user who imports a cube, paints a stroke across its top, saves and reopens expects the same mesh: eight corners, its faces as twelve triangles, and the stroke ending where it was drawn. Without that, painted work on reference meshes is silently lost, so the round trip needs to work and needs a test that holds it there.

The persisted-collection codecs register leaf types such as IwExtent2d, IwExtent3d and MemoryStream, each with a writer and a reader over IwDatabaseIO. Supports accepts a type if it has a codec, is an enum, or is an IwAObject marked with PersistedContractAttribute, but only if it is not a curve, surface, topology or list owner. A mesh object's Strokes, an IwTArray of IwCurve, therefore has no way to be written. That is probably why a reopened mesh document loses its strokes or fails to save them.

I don't want a second serializer for curves. The kernel already writes curves as records through IwBrepData.WriteCurveToDB and reads them back through ReadCurveFromDB, so I'll register a codec for IwCurve that calls those functions with IwBrepData.CurrentVersion. A null element in the array has to survive, so the codec writes a boolean presence flag first and returns null on read when the flag is false. The read call also needs an attribute array and the leading integer argument, for which I pass 3. I should confirm that value matches what WriteCurveToDB emits for a plain curve record before I rely on it. I'll also update the Supports doc comment: curves are still excluded from the IwAObject branch, but they now have their own codec.

This goes through the real import path rather than building a VPGAMeshObject by hand. The test writes a cube OBJ with six quads and runs an ImportObjectsCmd through UISubdApplicationCommands.ReadImportForAutomation with a BackgroundWorker, just as the SubD test above it does. Then it takes the single output as a VPGAMeshObject, so import typing is exercised too. The stroke is built the way paint mode adds them, with IwBSplineCurve.CreateControlPointCurve. I use degree 2 with three points across the top face at z = 1, and assign it to Strokes.

After saving with DocumentFileService and loading, the test pins down several things. There is exactly one VPGAMeshObject. Its Mesh has 8 VertexPoints and 12 FaceVertexCounts, which is the six quads split into triangles. There is exactly one stroke, and evaluating it at NaturalInterval.Max lands within 1e-9 of (1, 0.5, 1), the last control point. Checking the endpoint rather than only the stroke count shows that the geometry itself survived, not merely an empty curve object.

Edge cases: curve subtypes other than B-splines rely on the kernel's own record type tags, which I expect ReadCurveFromDB to handle. A null stroke round-trips through the flag. The test's usings need Teltazo.SolidsSharp.Curve added, and the codec file needs Teltazo.SolidsSharp.Brep. The temp OBJ and document are deleted in the finally block.